When the host object returns null for a wrapped property, such as RImageFilter's TimeChange or Undonotify, the remoting proxy still hands back a wrapper around null, so callers cannot tell "no value" apart from a real object. The getters should return null when the underlying value is null.

Today the TimeChange getter builds a new RTimeChange around whatever ((IImageFilter)impl).TimeChange returns, and Undonotify does the same with RUndoNotify. If the host property is null, the caller gets a non-null proxy around a null implementation. A null check on the result then fails, and the error probably only shows up later, when a member is called through that empty wrapper. The same pattern runs through many other proxies that wrap property values: RTab, RPoint3, RValue, RJob, RColor and others. I'm applying one fix everywhere rather than patching this class alone.

The fix reads the impl value once into a local, returns null when it is null, and otherwise wraps it with __Sync as before. Reading it once avoids calling the host getter twice. The InvokeRequired marshalling and the setters stay as they are. TimeChange keeps reading impl after its InvokeRequired check, not on the calling thread as its comment says. Setters that cast value to the proxy type may still misbehave when given null, and that needs a separate look. A test should pin down that a null impl property gives a null result and a non-null one still gives a wrapper.